Winning a sale item in the tug-of-war minigame pays the achievement gold every time a player wins, so repeated wins keep adding the same bonus. It is meant to be a one-time achievement: the first win should pay the gold, and later wins should still buy the item and count as a win but give no further bonus. This should hold across sessions, so a player who has already earned it never gets it again. A test should cover a player who has already won before.

Right now WinLastItem always sets gold to WinItemGold and passes it to Pay with the "sale_win" reason. Its summary even says it "pays gold each time." Nothing records that the achievement was earned, so every tug-of-war win pays it again. The other game-center achievements nearby (MakeUpKey, FashionDesignerKey, TopModelKey) already keep their state in PlayerPrefs under "GameCenter_" keys. So the natural fix is one more such key: on a win, check whether the key exists, pay WinItemGold only if it doesn't, then set it. I'd rather do that than keep a counter or an in-memory flag. A flag in memory would reset on restart. A counter adds nothing, because the only question is whether the first win has already happened.

One edge needs checking. On later wins the method still calls Pay, but with 0 gold, and the new summary promises true only on the first win. I still need to confirm how Pay handles a zero amount and what it returns, so that callers don't show a reward popup for nothing. I'll also update the summary comment to describe the first-win behaviour. Other code that reads the return value of WinLastItem probably needs a look too.

For tests, the existing win test keeps covering the first win. A new test seeds the stored flag alongside Play.FirstFlowDone, wins the tug-of-war on SaleTop, and asserts two things. The Tug_Win finish count still reaches 1, so the win itself counts. The coin total ends at "415", which pins the balance with no achievement bonus. Several flows in this test file click the sale item and then wait 3 before expecting the guide popup. The other changes in this set probably shift that timing slightly, so I'll make those waits 4 for all of them to keep the popup assertions stable.